The object browser can stay empty for good. If it tries to fill itself before its HUD has a document, or before the active sheet holds a model, it never tries again. It should keep retrying on later draws until the model is available.

Right now the populate routine sets mPopulating to true before it checks that mBrowserHUD and its Document exist. It then leaves through the early return with the flag still set. The same happens inside the mForceToReBuild branch: when Document.ActiveModelSheet is not a ModelSheet3D, or its Model.ComponentInstance is null, it returns without clearing the flag. The earlier return above probably bails out while mPopulating is true, so every later attempt is skipped and the tree is never built.

I could wrap the whole body in try/finally. But the flag probably has to stay set while the build runs and after it succeeds, so I'd rather clear it only on the two give-up paths. I set it after the HUD/document check, and I reset it before returning when there is no model. A test should call populate while the sheet has no model, then load one, and check that the next draw builds the root node. I should also look at the other return paths in the method.